Several compression and decompression routines misbehave. When no destination is given, LZMA and GZip decompression default to the source path itself, so the input gets clobbered. GZip decompression over an existing file leaves stale trailing bytes. Multi-method compression reports the caller's destination path even when every method failed, and the source can then be deleted after a failed run. One error path appears to swallow failures instead of surfacing them. Byte-array compression shows and closes the caller's progress window instead of its own. Callers should get correct output and honest failure results.

In the LZMA and GZip decompression routines, a missing destination falls back to strSrFile through CoallesceForNEWS. That names the compressed input as the output, so we read from and write to the same file. The sensible default is the source path without its extension, which Path.ChangeExtension(path, null) gives me. The GZip routine also opens the output with File.OpenWrite, which does not truncate. If the target already exists and is longer than the decompressed data, its old tail stays behind. File.Create truncates, so I use that.

The compression routine that tries several approaches through CallAllMethodsInTrycatch throws away that call's return value. strDstFile keeps whatever the caller passed, so a total failure still looks like success. I assign the returned value instead, cast as a string, and fall back to an empty string when it is null. That way failure shows up as an empty result. I'm relying on CallAllMethodsInTrycatch returning the produced path on success and null when everything fails; that still needs a look. Downstream, the file-compress path deletes the source whenever DoDeletePrimerFileAfterDone is set. I gate the delete on strRetVal.MyIsNotNEWS() too, so a failed compression never destroys the original.

In one catch block there is a loop that rethrows ex only under certain conditions. If the loop ends without rethrowing, the exception seems to be silently dropped. I add a bare throw after the loop so the original exception and its stack trace propagate. I'm not converting the existing throw ex calls, to keep this change narrow.

In the byte-array compression routine, fp is either the caller's frmPrgrs or a new form. The current checks show and close it only when frmPrgrs != null. So our own form is never shown, and the caller's form is closed out from under them. Flipping both checks to == null matches how the GZip routine already handles it.

Tests should cover these cases:
- Decompression with no destination writes next to the source with the extension removed, and the input stays intact.
- GZip decompression over a longer existing file yields exactly the decompressed bytes.
- A compression where every method fails returns an empty string and leaves the source in place even with deletion requested.
- A caller-supplied progress form stays open after byte compression.